Two comments in this class spend words on internal detail that no caller can observe. The WebException catch comment explains unused locals, and the summary on Client_UploadProgressChanged walks through a percentage calculation whose result goes nowhere. Readers should instead learn quickly what actually reaches them.

The catch block for WebException says the exception details are read into locals that are never used afterwards, and that only the null result reaches the caller. The second sentence is the part that matters to anyone calling this code. The first describes a leftover that changes nothing outward. The summary on Client_UploadProgressChanged is similar. It explains that bytes sent become a percentage of imagesize, gives the 50,000-of-200,000 example, and notes that an imagesize of 0 yields Infinity or NaN rather than an exception. It then admits the value is only kept in a local. To a reader, the whole paragraph amounts to "this handler has no effect," so that is what the summary should say.

I am only rewording comments, not touching the method bodies. Whether the unused locals or the percentage arithmetic should go, or become useful, is a separate question, and it probably needs a look at what subscribes to the upload event. Nothing behavioural changes here, so there is nothing new for a test to pin down.